Hand types are still described with the old strong/weak naming (a `HandTypes` enum with a `StrongHand` member). Other services, tests and the data layer now use a shared hand type with a main hand. The push notification service should decide main versus weak hand the same way, so inactivity pushes keep choosing the right texts.

In PushNotificationService, the inactive-player path compares `hand.HandType` with `HandTypes.StrongHand` twice. For a warning, the match picks `Push_InactiveWarning_Body` over the weak-hand body. For a plain notification, it picks `Push_InactiveNotification_Title` over the weak-hand title. Elsewhere the hand type has moved to `HandType` in `ALDENO.Types`, with `Main` as the primary hand. The Telegram notifier and the test helpers already use it, and the `HandModel.HandType` property probably holds that type now. So this file either stops compiling or compares against a stale enum.

The fix is to import `ALDENO.Types` and compare against `HandType.Main` in both places. I keep the ternaries as they are and do not restructure them. The Telegram service uses a local `isMain` flag, but two comparisons don't need it, and the behaviour stays identical: in each of the two choices only the main hand gets the plain text, and any other hand gets the `_WeakHand` variant. Other leftover references to `HandTypes` in the project still need a search.

A test should check that a main-hand warning uses `Push_InactiveWarning_Body` and a non-main-hand notification uses the weak-hand title.